The SDF-to-SEG-Y converter's byte-swapping code carries small bits of clutter that make it harder to read. There is a redundant cast when the trace header's sample count is set, and a needless temporary copy inside the 32-bit unsigned swap helper. The goal is to tidy both spots without changing any output, so the header-writing code is easier to follow and maintain.

When the trace header is filled in, Samples is set by passing the total sample count, cast to ushort, through SwapUnsignedShort. The result is then cast to ushort again. A comment above that line admits the outer cast does nothing, because the swapped value is already a ushort. I'll drop the cast and, with it, the comment that only existed to explain it. SwapUnsignedInt copies its parameter into a local temp and then shifts and masks temp. The parameter is a value type passed by value, so the copy adds nothing. I'll use source directly and keep the existing comment about the masks and the 0x11223344 example.

Both edits are cosmetic and should give identical results. The mask-and-shift expression stays the same apart from the variable name, so byte order is unchanged. A test should check that SwapUnsignedInt still maps 0x11223344 to 0x44332211. It should also check that a written trace header keeps the same big-endian Samples bytes for a given sample count.